Merged column headers in the grid do not render correctly. When a header is merged over two or more columns, the top band does not stay across the whole span: the columns after the first paint their ordinary header over it, so the band and its caption get cut off. The sub-header captions can also land on the band instead of in the lower area. Each merged band should show once across all of its columns, with its text centred over the span and every column's own caption in the lower area. This should hold when the grid is scrolled too.

Right now the header-painting path looks up a merge with `_TopHeaders.Find(h => h.Index == e.ColumnIndex)`, so only the first column of a group gets the merged treatment. That cell fills a `topRectangle` as wide as `mergedSpanWidth`, starting at its own `CellBounds.X`, and its `bottomRectangle` is that wide as well. The other columns in the span find no match and are painted as ordinary headers. The money-header path also checks `h.Index == e.ColumnIndex`, so those columns go through `DrawChineseMoneyHeader`. The grid paints header cells one after another, so each later column draws over the part of the band that the first cell put in its area. The caption ends up clipped or wiped out.

There are two possible fixes. One is to keep drawing from the first cell and try to stop the neighbours from painting. The other is to let every column in the span draw the whole band but clip it to its own cell. I am taking the second. The grid may repaint a single header cell on its own, for example on hover, resize or horizontal scroll. If only the first cell owns the band, any such partial repaint breaks it again. With the second approach, each cell adds its own slice of the same rectangle, so the band stays correct no matter which cells get invalidated. Each column recomputes the band's left edge as its `CellBounds.X` minus the widths of the merged columns before it, and the width comes from the existing `mergedSpanWidth`. The text is laid out against the full rectangle and then clipped, so it stays centred over the span. This also works when the first merged column has scrolled off to the left.

Several things follow from this. Both lookups, the one in the painting path and the one in the money-header check, should test `ColumnIndex >= h.Index && ColumnIndex < h.Index + h.Span`. That way every spanned column skips the money painter. `bottomRectangle` should only be as wide as the current cell. I have to save `e.Graphics.Clip`, set it to `e.CellBounds` for the band, and restore it afterwards. The band's outline needs to be one pixel narrower, or its right edge falls outside the last cell's clip. The left and right grid lines of each cell should start at the top of the bottom area, not at the top of the cell, so they don't cut through the band. The sub-caption can't keep using `e.PaintContent`, because that always lays out against the whole cell and puts the text up on the band. I'll draw `Columns[e.ColumnIndex].HeaderText` into `bottomRectangle` with the centred format.

Some edge cases. The rule that column 0 gets the white "ID" cell only when it isn't merged now checks for column 0 inside any merge, not just at its start, so that comment needs updating. The existing assumption that `Index + Span` doesn't go past `Columns.Count` still holds. The left-edge loop sums `Columns[i].Width` without checking `Visible`, so a hidden column inside a span probably still skews the offset. That is worth a look.

The totals strip under the grid is being reworked in the same effort, so that its boxes sit under their columns. It probably makes sense to check both in one on-screen test.

The test should put the grid on a form with a merge over columns 2 and 3 and a taller header height. It then samples screen pixel rows. Across the middle of the band, the dark text pixels should be roughly centred over the span, and the band colour should reach almost to the span's right end. Across the middle of the lower area, the sub-captions should appear under the band. For the totals strip, the box edges should line up with the left and right edges of the matched columns.